The mutation model combo box stays empty even though models load from the catalogue. It should list every catalogued model name, so that users can see and choose among them instead of being limited to the one selected automatically at startup.

Right now MutationModelChoices gets a fresh empty list first, and then the loop over the catalogue rows (starting at index 1 to skip the heading) adds each name to that same list. The combo box is probably bound to this property. Because the collection is a plain List rather than an observable one, adding items after the reference is assigned raises no change notification, so the binding keeps showing the empty list. I'll fill a local list in the loop and assign it to MutationModelChoices only once it is complete, so the single property change carries the full set.

Switching to an ObservableCollection would also work, but it would change the property's type and possibly its callers. Assigning at the end leaves everything else as it is. The later selection of the first entry, which builds the first replicator through ActiveModel, still needs to happen after this assignment so there is an item to select. A test should check that the choices match the catalogue names in order, and that a catalogue with only a heading row gives an empty list and no replicator.